Several variables in the Unity extension and related code are named for something other than what they hold. For example, the field lookup stores field info in a variable called "props". Those names make the code harder to read and to review. They should be renamed to describe their contents, with behaviour left exactly as it is.

GetGameObjectField calls type.GetFields with Instance, Public and NonPublic binding flags. It stores the result in a local named props, then returns the first field whose FieldType passes IsGameObjectOrBehaviour, or null when the array is empty. The name props suggests properties. That is confusing, especially since the comment contrasts this lookup with the property lookup. I rename the local to fields. The binding flags, the length check, the predicate and the null return all stay the same.

This is part of a wider naming cleanup. Elsewhere, a misleading lookup name and validation flag become matchingRef and matchesLastName. The pause handling reads IsSubMenuOpened instead of IsPauseMenuOpened. That one is a property rename, so its declaration in UIManager and every caller still need checking. Here the change is purely local and needs no new tests. Existing tests that resolve serialized private GameObject fields should keep passing as they are.